In the part configuration dialog, choosing a CAT code or a vendor has no effect when parts are updated. The update acts as if nothing was picked, and applied parts end up showing as "No Vendor". Also, the warning about unconfigured parts asks "Are you sure you'd like to continue?" but offers only OK, so the user cannot go back. Both the selections and the confirmation need to work as expected.

The update handler reads `cboCATCode.EditValue` and `cboVendor.EditValue` and casts each to `EMMFGCodeInfo` and `EMCompany`. On a DevExpress lookup editor, `EditValue` is probably the value-member key, such as an ID, and not the bound object. If so, the `as` casts yield null. `mfgAction` is then null and the CAT-code branch is skipped, and `compId` falls back to 0, which the comment says shows as "No Vendor". `GetSelectedDataRow()` returns the bound row object, so switching to it makes the casts succeed without a second lookup by key. I could instead look the item up in the data source by `EditValue`, but that repeats work the editor already does. I still need to check how `ValueMember` is set on each combo, and whether other places in the file read `EditValue` the same way. When nothing is selected, `GetSelectedDataRow()` should return null, which keeps the existing fallbacks.

The unconfigured-parts prompt uses `MessageBoxButtons.OK`, but the code then tests for `DialogResult.No`, which can never occur, so the cancel path is unreachable. Changing it to `YesNo` makes that test meaningful. Tests should pin down three things: a selected vendor's ID reaches `compId`, a selected CAT code reaches `mfgAction`, and answering No stops the continue action.